Our game tests drive input and network state by poking internals directly: they fill `Input.keys` and `Input.currentTouches` by hand, step frames themselves, and flip the `SECURITY_OFFLINE` environment variable to fake losing the connection. This is fragile and leaks state between tests. Tests should instead simulate key presses, drags and going offline or online through the same text-command interface they already use for clicks.

Right now the Escape test adds `KeyCode.Escape` to `Input.keys`, calls `PlayerLoop.Frame()` and clears the list. `Dispose` also clears `Input.keys` in case a test forgets. The no-internet test sets `SECURITY_OFFLINE` to "1" before seeding and nulls it again mid-test to come back online. The camera test in another file has a private `Touch` helper that writes `Input.currentTouches` and steps a frame. Clicks already go through `PlayerLoop.Command("click ...")`. So I want "key Escape", "offline"/"online" and "drag x y dx dy" to work the same way, with the command doing the setup, the frame and the cleanup.

Once the key command cleans up after itself, `Dispose` no longer has to clear `Input.keys`. I keep the environment reset in `Dispose`, though, because the offline command may still use that variable underneath; I should check. The "offline" command runs after `Seed()` and before `StartGame()`, and `isOnline` must still start out false. "online" must flip it back so `RunUntil` can see it. The camera test should pin a 100-pixel drag to the same one-unit move as the old two-touch sequence. It also needs a huge drag that ends inside the left-limit range of -7.49 to -7.44, to check that clamping still works.